Several names in GuiManager say the wrong thing about what they hold, and that confuses anyone reading the touch-steering and level-timer code. The field called playerWorldPos actually holds the player's screen-space position. The local called food in LevelTimer is really an elapsed-time accumulator, not an amount of food. These names should match their meaning so the code reads correctly. Runtime behaviour must stay exactly the same.

In the touch branch, GuiManager stores CameraController.instance.thisCamera.WorldToScreenPoint of the player's transform into playerWorldPos. It then compares touch.position.x against it, with a 10-pixel dead zone on each side, to decide between moveRightProcedure and moveLeftProcedure. The value is a screen-space point, so the name invites someone to compare it against world coordinates by mistake. I'm renaming it to playerScreenPos. It is an internal field declared in another part of the partial GuiManager class, and the mouse-input branch there uses it the same way, so the declaration and that branch have to be renamed together. Because it is internal, other classes could also reference it. I still need to search the project for any remaining playerWorldPos uses before it compiles.

In LevelTimer, the local food adds up Time.deltaTime. When it reaches foodRefreshTime, it subtracts foodRefreshTime and calls UpdateFoodAmount(1). It is a timer, and calling it food sits awkwardly next to the real food amount, so I'm calling it foodTimer. Subtracting rather than resetting to zero keeps any leftover time, and that stays as it is. Both renames are purely mechanical, so the check is that the project compiles and the behaviour is unchanged. That means steering still honours the 10-pixel dead zone, and food still grows by one every foodRefreshTime seconds.